Disallowed and deprecated job types are meant to be blocked regardless of letter case, but a schema whose class name differs only in case from a blocked name still gets through. The blocked list is also rebuilt on every lookup. Job-type blocking should ignore case reliably, both when filtering job schemata and in CheckForDisallowedSchema.

Right now _disallowedJobTypes is a lazy Union of disallowedJobTypes and the deprecated class names, built with StringComparer.CurrentCultureIgnoreCase. The comment next to it claims that this comparer also applies to later Contains calls, and that is wrong. Enumerable.Contains only uses a collection's own Contains when the source implements ICollection<T>. A Union iterator probably does not, so the lookup falls back to the default comparer and is case-sensitive. Each call also re-enumerates the Union, which repeats the de-duplication work for every schema checked here and in CheckForDisallowedSchema.

I'll materialize the result into a HashSet<string> built with the same case-insensitive comparer. Even if the field stays typed as IEnumerable<string>, Enumerable.Contains hands off to the set's own Contains, so case is ignored and each lookup is a hash check. I still need to look at the field's declared type and confirm CheckForDisallowedSchema goes through Contains. Passing the comparer to both Union and the set is redundant but harmless. I'll also rewrite the misleading comment. A test should show that a schema whose ClassName differs only in case from a disallowed or deprecated name is excluded from _jobSchemata and is rejected by CheckForDisallowedSchema.